Flashing firmware to the DC9307 over a serial port reports success even when the XModem transfer fails or is aborted. FlashFile should return false for a failed transfer, as it already does for a cancelled port dialog, so callers do not treat a broken flash as complete.

Right now FlashFile opens the chosen port, wraps it in an XModem instance and calls XmodemTransmit with the file data and size. It ignores the value that call returns, closes the file stream and the port, and returns true. The only path to false is cancelling the port dialog. A transfer that the device rejects or that is aborted midway therefore looks exactly like a good flash to whoever calls FlashFile.

XmodemTransmit already returns an int, and a negative value signals failure or abort. So I capture that value and return result >= 0. A result of zero counts as success, and that boundary needs care. I keep the cleanup order as it is, closing the stream and the port before returning, so they are still released on failure. I also update the doc comment to list the new false case. Callers that assumed true means done should probably be checked. A test should pin down that a negative transmit result gives false and that zero or a positive result gives true.